Two things go wrong when loading saved data. Meshes are picked by a bitwise test on the layer number, so the wrong objects get taken. For example, with meshes_layer set to 0 every mesh matches. Saved grass is also misplaced whenever the saved detail resolution differs from the terrain's detail resolution: rows are skewed and density comes from the wrong cells. Meshes should be taken only when they are on the chosen layer, and each grass cell should read the matching saved cell.

The mesh loop keeps an object when `(layer & meshes_layer) == meshes_layer`. That treats the layer index as if it were a mask. With meshes_layer 0 every object passes, and with 1 the objects on layers 1, 3, 5 and so on pass. The setting holds a single layer number, so the intended test is plain equality, and I use that. The raycast hit check uses the same bitwise pattern and needs the same fix, so I'll search the project for other places doing this.

For grass, `proportion` is currently the square of the integer ratio terrainResolution/detail_resolution, and `check = (int)(s*proportion)` scales the flat index directly. That only holds for a one-dimensional map. In a 2D grid, scaling the flat index by the squared ratio does not land on the right row and column. The fix is to make `proportion` the per-axis ratio and to compute the column and row separately: s%localResolution for the column and s/localResolution for the row. Each is scaled, truncated, and recombined using terrainResolution as the saved row stride. When the resolutions are equal, the ratio is 1 and this gives back s, so the equal-resolution case still needs to work. The ratio is still an integer division, so the behaviour when the saved resolution is smaller than, or not a multiple of, the output probably needs a separate look. A test should check that a 1024 save against a 512 output reads saved cell (2x, 2y) for output cell (x, y). It should also check that meshes_layer 0 no longer selects objects on other layers.